When a product list is uploaded from Excel and the financial year's category set is RESTAURANT, every active (Flag 'A') product gets a RateMaster row built from its CounterRate and UnitCode. That includes products that already had rates, so each upload stacks duplicate rate rows on existing items. Only products without any rate row should get one, and existing products' rates should be left alone.

After the upload transaction succeeds, the code checks CategorySet and, for RESTAURANT, runs "select * from productdtls where Flag='A'". It then builds RateMaster rows for every result. Nothing excludes products that already have rates, so a product like an existing "Dal" with one rate row gets a second one on every upload. The fix belongs in that query. I'll keep only Flag 'A' products whose GoodsCode is not in RateMaster. I prefer filtering in SQL over checking each row in the loop because the loop then needs no change and no extra round trips. I'll also update the comment above it to say "that has no rate row yet".

The existing upload test needs a product that already exists before the upload. The test should insert a ProductDtls row with the next free GoodsCode, CounterRate 90 and Flag 'A', plus one RateMaster row at rate 90. After the sheet is uploaded, the test should check two things. The new product still gets its single rate of 150, and the old product still has exactly one RateMaster row.